When the printout has an index, every heading other than the first currently triggers the page-break/repositioning path, even headings deeper than the index shows. This gives unwanted breaks. Table cells without an error are also sent into the error-printing path. Only index-relevant headings, and only cells that actually carry an error, should be affected.

In the page loop, when IndexExists is true, any heading whose position differs from indexFirstElement runs the branch that leaves the position on the next page's heading so the following call starts there. It does not check the heading's level. So headings deeper than the index lists still split pages. I am adding a check that casts data to DataTypeHeading and compares its Level with DataTypeIndex.MaxLevel using less-than-or-equal, so MaxLevel itself still qualifies. The cast assumes this branch only runs for heading data. I need to confirm that from the enclosing condition.

In table printing, m_WithTableErrors alone currently sends every non-deleted cell into the error block. That block already skips empty messages internally. I am moving the check up by also requiring a non-empty GetColumnError(c) at entry, so cells without errors bypass the block completely. Anything set up inside it before the inner check is then skipped for those cells, which I still need to verify. Tests should cover headings at MaxLevel and at MaxLevel+1 with an index, and tables that mix cells with and without errors.